The "set cover on posts" budgeting dialog shows its cover-type choices as raw enum names, unlike other pickers that are moving to readable, translated texts. It should show each cover type under its proper display name, still hide the two risk covers when risk covers are off, start on Markup, and return the chosen CoverType.

Right now SetCoverOnPosts fills a ComboBoxEdit by looping over Enum.GetValues<CoverType>(), skipping Risk1 and Risk2 unless useRiskCovers is set. The combo's items are the enum values themselves, so the user sees identifiers rather than display names. I'll switch _coverType to a LookUpEdit and feed it CoverType.Markup.ToListItem(), filtered with FindAll on each item's Value, excluding Risk1 or Risk2 when risk covers are off. A shared ShowListItems extension on LookUpEdit sets the data source, Text as display member, Value as value member, and a single column with no header or footer. GeneralSettingsView needs the same kind of treatment for its measurement-status and addition-type pickers, so one helper is better than configuring each editor by hand.

Because ValueMember is Value, setting EditValue to CoverType.Markup should still select Markup, and EditValue should still hold the enum. I still need to check whatever reads _coverType.EditValue to confirm it expects a CoverType. A test should check that Risk1 and Risk2 are missing only when useRiskCovers is false, that the initial value is Markup, and that picking an item gives back the CoverType.